The shared helper module for the user configuration screens is published under names that do not match how the screens probably refer to it. They expect it as CommonUtilities, with members SetCodeTypeText, GetSelectedFields, SetSelectedFields, FillMarginTypeCombo, GetIdFromString, SetIdToString, ResetContractSelector and ShowContractSearchForm. The module is currently called Config and its members carry other names, so those references do not resolve and the project does not build. The helpers should be reachable under those names, and their behaviour and signatures should stay exactly as they are.

The module groups the helpers for the user group and user security screens and for opening the contract search form. FillOrderTypes clears and refills the order type list from the exchange, market and instrument combos. GetOrderTypeValues turns the list selection into a string, and SelectOrderTypes applies a string back to the list. FillMarginTypes fills the margin type combo. GetMarginTypeValue and SetMarginType map between the combo text and a stored value. ClearContract empties a ContractSelector, and ShowSearchForm creates the search form. None of these needs new logic. The only problem is the names.

The cause is a naming mismatch. Code that uses these helpers most likely asks for CommonUtilities and the new member names, so the fix is to rename the module and the eight public members to match. I could instead keep Config and add forwarding members under the new names, or rewrite every caller to the old names. Forwarding members would leave two names for each helper, and in a VB module both would sit in the global scope, which invites confusion. Rewriting the callers would touch many screens, possibly designer code, for no gain. A straight rename keeps one set of names and leaves every body untouched.

The edge cases come from how VB resolves module members. Members of a Module are usable without qualification, so callers may write SetSelectedFields rather than CommonUtilities.SetSelectedFields. If another module in the project already has a public member with one of the new names, unqualified calls become ambiguous. I need to search for each new name before renaming. VB is also case-insensitive, so a caller spelled in a different case still binds. I am keeping the parameter names and the ByRef and ByVal modes as they are, so calls that use named arguments or pass controls by reference still work.

Beyond the renames, the comment in the margin type getter still says "SetMarginType writes the upper-case form back". After the rename that name no longer exists, so the comment needs a look. Every remaining use of Config or the old member names elsewhere in the project has to be found and fixed, or the build simply moves the error around. The region labels UserGroup, UserSecurity and Search Form Creation can stay as they are.

For tests, the main check is that the project compiles and each screen's calls bind to the renamed helpers. The behaviour tests should show nothing changed. Calling SetSelectedFields with Nothing must leave the current selection as it is, existing selections must never be cleared, and codes matching none of the four must be ignored. GetIdFromString must still upper-case the text before matching, and setting and then reading back through SetIdToString and GetIdFromString must give the same value. ResetContractSelector must still blank the instrument name.